The view model property holding the busy message shown during EDI import and generation is misspelled "TraitmentText" instead of the French "Traitement". The misspelling spreads into anything that binds to it and makes the code harder to search and read. The property and its backing field should use the correct spelling, with the busy messages unchanged.

Today the view model keeps a private traitmentText field behind a public TraitmentText property. Its setter raises RaisePropertyChanged with the literal "TraitmentText". Two places assign it: the import path sets "Importation en cours, veuillez patienter..." before IsImporting goes true, and the generation path sets "Création EDI en cours, veuillez patienter..." after the cancellation check. The fix is a plain rename of the field, the property and the notification string to the "Traitement" spelling, with both assignments following. The message texts and the IsImporting handling stay as they are.

The risk is the string-based notification. If the literal in RaisePropertyChanged no longer matches the property name, bindings stop updating without any error. So the property name and the literal have to change together. Any view that binds to TraitmentText, probably XAML bound by name, still needs a look, because a stale binding path fails quietly at runtime rather than at compile time. A test should set TraitementText and check that PropertyChanged fires with exactly "TraitementText".